The static wrapper around the native WS_Log library is hard to use and maintain because its type and members have meaningless names: the class is PYM, the path setters are BB, CB, Z, DB and AB, initialization is I, writing a message is another Z overload, and the ready flag is a_. Readers cannot tell what anything does without reading the DllImport entry points. Callers need descriptive names that match the native entry points and say what each call does. Behaviour must not change.

The class wraps the WS_Log native library. It has private imports for LogInit and WSLog, and public imports whose EntryPoint values are SetLogPath, SetAppPath, SetAppTmpPath, SetFontCachePath and SetAppResourcePath. Their managed names are two-letter tokens, and Z is used twice: once for the temp-path import (string plus an int size defaulting to 1024) and once for the message writer (a single string). Those overloads differ only by a defaulted parameter, so a call like Z(s) resolves to the one-argument writer only by overload rules. That ambiguity is easy to misread. The doc comment on I already refers to the flag by its odd name a_, which tells a reader nothing.

I want each managed name to match its native entry point. The imports become SetLogPath, SetAppPath, SetAppTmpPath, SetFontCachePath and SetAppResourcePath. The class becomes NativeLog, I becomes Init, the message writer becomes Write, and a_ becomes IsInitialized. I'm keeping the private WriteLog and LogInit and the initialized field as they are, since they are already readable. The EntryPoint strings, ExactSpelling, default arguments and the init ordering (LogInit first, then set the flag, so a throw leaves it false) all stay unchanged, and I'll update the comment to use the new name. I'll also replace the self-references to PYM inside the class.

Renaming public members breaks every caller, so all uses of PYM.BB, PYM.I, PYM.Z and the rest across the project still need a look and an update. The two Z calls need particular care so each goes to the right new method. A test should check that IsInitialized stays false when Init throws and becomes true after it succeeds. It should also check that every import still binds to its original native entry point.